Calling the CalibrationVars initialise methods a second time (Mensor, oven, ZennoRex/RS485 and the test jigs) should not leave the earlier instances holding their serial ports. Today a repeat initialisation replaces the objects without reliably releasing what the old ones opened. A retry or re-setup then runs against ports that are still held, and the old connections leak. Separately, the five pressure points from SOLVODORCalibrate.get5PressurePoints should apply the divisor to the zero pressure as well as the span. Both behaviours need tests so they stay fixed.

Each initialiser in CalibrationVars except the test-jig one builds a fresh object and calls closeSerialPort on that new, unopened instance before opening; initialiseAllTestJigComms just nulls TestJigs. That does nothing for the previous instance, which still holds the real port. So repeating initialiseMensorComms, initialiseOvenComms, initialiseZennoRexObject or initialiseAllTestJigComms keeps the old ports held. The fix is to release the previous OBJ_MENSOR and OBJ_OVEN and the previous ZennoRex before replacing them, and to deinit TestJigs before nulling it. This sits in the initialisers rather than in the callers, so every path that re-initialises benefits. The existing close-before-open comment should be widened to say the previous instance is closed too.

The test I want sets up the bench ports for the Mensor, a type-2 oven, the RS485 sensor and a V4 jig, then runs all four initialisers and expects each to return true. It keeps references to the first OBJ_MENSOR, OBJ_OVEN, ZENNOREX_OBJ and TestJigs, then initialises again, again expecting all true. After that it checks the old objects. The Mensor's serialMensor port should be closed. The oven's ovenComms should be null, because closing drops it. The old ZennoRex should report not connected, and none of the old jigs' SerialPorts should be open. The second round succeeding also shows the ports came free. closeAllCommunications goes in a finally block so a failure does not leave ports held for later tests.

For the pressure points, I pin one concrete case: zero 1000, full scale 9000 and divisor 2 should give 500, 1500, 2500, 3500 and 4500. That is the zero halved, then four equal steps up to half the full scale. get5PressurePoints still needs a look to confirm the divisor currently applies only to part of the range; probably the zero is left unscaled.